The brush lookup helpers in the theme code all keep their result in a local called newDarkAutoTuneBackgroundBrush. That is true even where the brush is a glow, a title tile, or the white background used by non-dark product lines. The name misleads anyone reading or changing these methods into thinking they return a dark AutoTune background. Please give each method's local a name that says what it actually holds. Behaviour must stay exactly as it is: same keys, same fallbacks, same casts, same null and transparent results.

Each of these static helpers follows the same pattern. It declares a Brush local set to null, switches on the MotherboardProductTypes value, and fills the local from TryFindResource or a new SolidColorBrush. Then it returns the local. The local is always newDarkAutoTuneBackgroundBrush, which looks like it was copied from one method into the others. The name is wrong in most places. FindWindowGlowBrush returns AccentColorBrush or a fixed ARGB 255, 48, 48, 48 grey, which is a glow. The three title helpers return an ImageBrush or Brush from a title key, or a transparent SolidColorBrush. Even the background method returns WhiteColorBrush for every product line other than AL, BL and CL, so "Dark" is wrong there too.

The fix is a rename per method, using a name that matches its role. The background method gets newBackgroundBrush. FindWindowGlowBrush gets newGlowBrush. FindLeftBackgroundWindowTitleBrush, FindRightBackgroundWindowTitleBrush and FindRightNarrowBackgroundWindowTitleBrush each get newTitleBrush. I considered two larger options. One is folding the repeated "look up key, else transparent" logic of the three title methods into a shared helper. The other is returning directly from each case so no local is needed. I am not doing either. The left title method casts to ImageBrush and the two right ones cast to Brush. A shared helper would have to keep that difference, or it would quietly change when an InvalidCastException is thrown. The comments next to those casts call out the difference on purpose. A pure rename carries no behavioural risk and fixes what is actually causing confusion.

Because the locals are method-scoped, nothing outside these methods refers to them. Each method only uses its own local, so reusing newTitleBrush in all three title helpers causes no clash. The public signatures stay as they are. That includes the unused bOnlyFindStandard parameter on FindWindowGlowBrush, which the comment says is not read. So callers elsewhere in the project need no change. I still want a quick search to confirm the old identifier appears nowhere else, for example in another helper in the same class that these hunks do not touch.

The edge cases must come through unchanged. The background method must still fall back from CrossPatternTileImageBrush to WhiteColorBrush and may still return null if both are absent. The dark branch must still build a fresh black SolidColorBrush on every call. The glow method must still return null for dark lines when no AccentColorBrush is in scope. The left title method must still throw if the key resolves to a non-ImageBrush. All title methods must still return a new transparent brush when the key is empty, whitespace or missing. While renaming I have to make sure every assignment and the null checks point at the new local. If one use were missed, it would fail to compile, because the old name is no longer declared. That makes a partial rename easy to spot.

The comments inside the methods describe behaviour, not the variable name, so they can stay as they are. I should reread them so none refers to the old name.

No new test is strictly needed for a rename, but any existing tests over these helpers should pass unchanged. If I add coverage, it should pin down the observable results. Those are: black for AL, BL and CL without the cross-pattern flag, the white resource for other lines, the accent or 48, 48, 48 grey glow, and transparent title brushes when the key is missing. Those checks would show that the rename left behaviour alone.